In pan-zoom mode, snapping the camera (for example, jumping it to a new target) puts it straight at the computed spot. It skips collision, so the camera can land inside terrain or geometry. Snaps in pan-zoom should end at a collision-respecting position, the way normal moves do.

At present the non-snap path moves through `_cachedCharacterController.Move`, so it collides. The snap branch writes `_destinationPos` straight into the controller's transform, so nothing is tested. That is fine in most modes. In `PlayerCameraMode.PanZoom` a snap can place the camera inside terrain below the target. I can't just call `Move` from the current position, because a snap may cross a long distance and would catch on everything in between. Instead, for pan-zoom only, I place the controller high above the destination and sweep down to it. The start height is 100 above the target's y, or 100 above the current transform's y when `target` is null. The controller stops on the first surface it hits. Then I read the resolved spot back into `_destinationPos`, so `_cachedParentTrans` and the rest of the snap use the corrected position.

Other modes keep the direct write. A ceiling or overhang above the destination would stop the sweep early, which is an edge case to watch. A test should snap in pan-zoom to a point under a terrain surface and check that the camera ends on or above that surface. It should also check that non-pan-zoom snaps still land exactly on `_destinationPos`.